Two AI searches can run at the same time today, for example in a game with two AI players. When they do, the tree searches step on each other, because both work on one shared search tree root. This can corrupt results or crash the game. Searches should be serialized across all AI managers. Creating an AIManager should also stay cheap when the Hard or expert search engines are never used.

Right now each AIManager has its own engineLock instance, so it only serializes searches within that manager. Each constructor also eagerly builds an MCTS and an MCTS_Solver from the board. The tree searches go through MCTS_Tree.Root, which is probably static and shared. So two managers thinking at once each hold their own lock and still both touch the same root. I'll make engineLock static and add a comment explaining that the shared root is the reason. The cheaper option of giving each engine its own tree would mean reworking MCTS_Tree, and I only want one search at a time anyway.

While I'm in here, I'll build MCTS and MCTS_Solver lazily, inside the Hard and default branches, just before their first use. Easy and Medium managers then never pay for tree setup. SimpleRules and ExpertPlayer become field initializers. The null checks run inside the locked section, so lazy creation can't race either. A test should start two managers thinking at the same time and check that the searches never overlap, and that the Hard path still returns a move on first use.